Button click handlers across the UI windows follow no single naming scheme: some are named On…Button, others On…Pressed. The divert OK handler in EquipmentDivertGUI should follow the same On…ButtonPressed pattern as the other windows, so that handlers are easy to find and read.

In EquipmentDivertGUI, Awake hooks the divert OK button's onClick through UIEventListener to a private method named OnDivertOkButton. Its body checks baseEquipment and destEquipment for null before going further. Other windows are getting the same cleanup: OnCloseButton, OnSmeltPressed and OnDisAssemblyPressed all become …ButtonPressed. So here I rename the handler to OnDivertOkButtonPressed, to match the On…ButtonPressed pattern of the other windows. This is a rename only, and the method body stays untouched.

The method is private and wired by delegate in code, so the rename itself is safe only if nothing else refers to the old name. I should still search the project for OnDivertOkButton to make sure no prefab, string or SendMessage-style call uses it. Only the subscription in Awake and the method declaration need to change here. I am not adding a test: behaviour does not change, and a compile plus a manual click on the OK button is enough to confirm the handler is still wired.